In the FPP edit form, pressing OK can fail: the FPPID is missing, or a CCODE or parameter cannot be set, or the FPP information itself cannot be stored. An error message appears, but the list still gets a row for the entered ID and name, and the data is marked as changed. The list should only be updated, and the data only marked changed, when saving really works. A failed save should give the error beep instead.

Today set_fpp_info returns void. When the ID is empty or only "FPP_", it shows the message and returns. It does the same when setting a CCODE or a parameter fails inside the loops. The final library call can also fail and show "FPP情報の設定に失敗しました。", after which it simply falls off the end. The OK handler cannot tell any of this. So it always goes on to class_dgv.put_str_id_list and f_menu.set_changed, and the list shows an entry that was never stored.

I want set_fpp_info to return an int instead. It returns -1 on each early exit. At the end it returns rsl from the final call, which is probably negative exactly when that last message is shown. The handler then checks for a negative result, calls class_lib.err_beep and returns, which is the same pattern it already uses for its earlier validation failures. I keep the message boxes inside set_fpp_info, so the user still sees which CCODE or parameter number failed. The recipe form's set_rcp_info already gets the same treatment. A test should check that each refusal shows its message, stores nothing in the library, and leaves the list and the changed state untouched. It should also check that a valid save still lists the row.